In the action filter that sets the request culture, the instance created from the configured provider type has a local variable named almost exactly like the configuration object `internationalizationProvider`; the two differ only by a misspelling. This makes the block easy to misread and edit wrongly. The local should get a clearly distinct name, with behaviour unchanged.

The block resolves a type from the ClassNamespace, ClassName and ClassAssembly of the configuration object `internationalizationProvider`. It creates an instance with Activator.CreateInstance and stores it in a local called `internationaliazationProvider`. The only difference from the config object's name is the extra "a", which is easy to miss. If the instance is non-null, FetchCultureInfo supplies the CultureInfo that goes onto the current thread's CurrentCulture and CurrentUICulture. A reader or a later edit could easily mix up the instance and the config object.

I'll rename the local to `provider` and update the null check and the FetchCultureInfo call. I'm leaving the interface name IInternationaliazationProvider alone, even though it carries the same misspelling. Renaming it would reach into every implementer and any external assemblies loaded by name. The local is used only inside this block, so nothing else needs to change. Behaviour is identical, so the existing culture-setting tests should pass unchanged.